The scene-building code that assembles the demo and test scenes creates plain primitives (cubes, spheres, cylinders, quads) by hand in many places. Each time it repeats the same three or four steps: create, rename, parent. This happens for the plant, the Trix drone and its laser, the indicator, the markers, the map base and others. The repetition makes the builders long, and the copies have already drifted: some keep world position when parenting and some do not. I want one consistent way to get a named, optionally parented primitive with its collider, used everywhere a primitive is made.

Right now every builder in the partial `Scenes` class that needs a primitive calls `GameObject.CreatePrimitive`, sets `name`, and often calls `transform.SetParent`, all inline. In this file that pattern appears for the plant's pump and tank, the editor's indicator sphere, the body of `PlantPart`, Trix's body, eye and text projection plane, and the laser gun, beam and point. The only shared piece is `Shape`. It does the create/name/parent sequence but also destroys the collider and returns the `MeshRenderer`, so it doesn't fit callers that want a full primitive with its collider.

The need is a helper that does exactly the common part and nothing more. I'll pull the create/name/optional-parent sequence out of `Shape` into a `Primitive(name, parent, type)` that returns the `GameObject`. Then I'll rewrite `Shape` on top of it, so `Shape` only adds the collider removal and the renderer lookup. I prefer this to adding a flag to `Shape` about keeping the collider. A flag would make every call read ambiguously, and `Shape`'s return type is wrong for these callers anyway. Layering keeps one place for naming and parenting, and it leaves `Shape`'s behaviour as it is.

Parenting goes through `SetParent(parent, false)`, and only when a parent is given. Callers that build a root-level object (indicator, AR marker, logo, the standalone pump and tank) pass `null`. The edge case is call sites that used plain `SetParent(parent)`, such as the map base under `Map` and the path editor's laser under its holder. With world position kept, a fresh primitive at the origin ends up with a local offset equal to the inverse of the parent's transform. With `false` it sits at local zero. If those parents are still at the origin when the child is added, nothing changes. The map base is parented right after `Prepare("Map")`, so it probably is. The path holder still needs a look before I'm confident it's identical.

In this file, the plant's pump was built by hand even though `PlantPart` exists for exactly that: a named part under the plant with a `SharedVariable`. I'll route it through `PlantPart` with `Vector3.zero` and the "Run" property. That matches the old local position, since nothing was set before. The hand-written version also set the value to "0", so I need to confirm `PlantPart` initialises it the same way; its summary speaks of a 0/1 property. The tank keeps its offset of 3 on x. The laser gun's local variable existed only to deactivate the object, so the call can be chained.

The other `Scenes` files have the same pattern and should switch together, so that none of them keeps its own copy. That covers the alarm overlay's pump and tank, the map base, the touch-control model, the logo, the path editor laser, the pipe layers cube and the AR marker prefab. Anything that later reads these objects by name, like `GameObject.Find` or serialized references, relies on the names staying byte-for-byte the same. I'm keeping every string as it is.

A test should pin down that `Primitive` returns an object with the requested name, a collider, and the given parent, with local position at zero. With `null` it should return an unparented object. `Shape` should still return a renderer whose object has no collider. A scene-level check can walk the built hierarchy and confirm the names, parents and local positions of these objects. In particular, "Pump 1" should carry a `SharedVariable` named "Run" with its starting value.